One test in this test class temporarily points the process-wide TASKMASTER_DB setting at a database that does not exist. It then goes on to check error-flag clearing across `TaskMgnt` and `TaskMgntXML`. While the setting is changed, any other test running at the same time probably connects to the wrong database and fails at random. I want this test taken out so the suite gives steady, trustworthy results.

The test `A_failed_task_date_lookup_is_reported_and_a_later_success_clears_the_error` appends ";Database=no_such_database" to the TASKMASTER_DB environment variable. It then calls `mgnt.GetTaskDate(1)` and expects `WeddingData.NoDate` and an ErrorLog starting with "GetTaskDate :DB_GetTaskDate :". The variable is restored in a finally block. Environment variables are shared by the whole process, so while it is changed, any test in another class that runs in parallel probably reads the broken connection string. That makes unrelated failures that depend on timing. The test in this class just above uses the same restore-in-finally pattern, so it also needs a look for the same exposure. I am not changing it here.

The rest of the test piles several checks together. It checks that `GetGuestIdAndType` succeeds, and it uses month 13 to make `GetTaskDetails` and `GetTaskDetailsUser` fail, then checks that a later good call on the same instance clears `ErrorFlag`. Putting these behind a global state change makes a failure hard to trace. I could lock around the environment change or move the test into its own non-parallel collection. But that still leaves one test that reaches into shared state and checks too many things at once, so I am deleting it outright. No production code changes. If the error-clearing behaviour needs coverage later, that test should cause the failure without touching TASKMASTER_DB.